The movement reception-check code in norteRo.Metier.Mouvement no longer builds. The "surplus de réception" line passes named arguments to MetierDiff (aDsp_Article, Tailles, Message, typeLigne, QteEcart, MagasinSourceDef, MvtMagEnt) that the type no longer takes. The file also carries using directives that point at nothing useful. The file needs to compile again, with the surplus line reported as an error against the right article, size and quantity.

The loop that reads the reception rows adds a MetierDiff for each surplus item. It uses the old argument names: aDsp_Article for the article, Tailles for the size label, Message for the translated text, typeLigne, QteEcart, and then MagasinSourceDef and MvtMagEnt for the store values. MetierDiff's parameters are now ModCrit, Taille, CodeRef, Erreur, Typeligne, Qte, Collection and Code_Bon, so I rename each argument to match. The values stay the same: article, libelle, Key, the translated "En surplus de réception", Utilitaire.Typeligne.Erreur, trouve.Qte_d, creerSurMagasin and No_MagasinSourceDef. That Typeligne now comes from the norteRo.Utilitaire enum, where Erreur is the value that stops the batch. Whether Collection and Code_Bon really mean creerSurMagasin and No_MagasinSourceDef still needs a look against MetierDiff's definition. I only keep the slots in the order they had.

I also drop the usings that are no longer needed: the readerconstantes alias, the static LogFonction import, ManagedReports and CustomReports. Nothing left in the file seems to use them, but the build will confirm that. A test should check that an extra scanned item gives exactly one error line, with the correct code reference, size label, quantity and message.